The alert popup's receiver parameter is called a "tag" everywhere (the PopAlert and AlertManager signatures and fields), yet the receiver is actually found by GameObject name when the alert is confirmed. Callers who read the API reasonably assume they should pass a Unity tag, and then their confirmation event never arrives. The naming should say what it does: callers pass the name of the object that should receive the event. Behaviour otherwise stays the same. A couple of small readability cleanups in the same class are welcome too.

Right now PopAlert.OnLaunch stores its receiverTag argument in sReceiverTag. OnComplete passes that value to GameObject.Find, which looks objects up by name, not by tag. If both strings are non-empty and an object is found, it calls SendMessage with sReceiverEvent and false. The inline comment already says "looked up by object name", and the AlertManager comment says "the object named receiverTag", so the code contradicts its own identifiers. Someone passing a real tag gets a silent no-op, because a null result just skips the send. Another option is to switch to GameObject.FindWithTag so the code matches the name. I won't do that: existing callers probably pass object names, since the current behaviour is by name, and switching would break them quietly.

So I'm renaming the parameter and field to receiverName / sReceiverName in PopAlert, and renaming the parameter in both AlertManager overloads that forward it, plus its comment. I'm also renaming the local hReferenceObject to hReceiver. In OnAnimateBars, color_group.Find already returns a Transform, so the extra .transform is redundant and I'll drop it. The empty-string guard and the null check stay exactly as they are. The no-receiver overload that passes string.Empty for both values still sends nothing.

Positional callers of AlertManager.PopAlert compile unchanged. Any call using named arguments (receiverTag:) would break, so that's worth a project search. A test should pin three cases. An alert given an existing object's name delivers the event with false on confirm. A nonexistent name or empty strings send nothing and don't throw. A value that is only a tag, not a name, does not deliver anything.